If a camera plugin is given a scroll scale through SetScrollScale, that scale is thrown away whenever the plugin is selected again, and scrolling goes back to a factor of 1. A scale that was set should stay in force across later activations.

At present the field scrollScale starts at 0, and the method that receives the camera and caches cameraTransform also sets scrollScale to 1 each time it runs. That method runs again on every activation, so a value stored earlier through SetScrollScale is overwritten when the plugin is picked again. One option is to keep the assignment and add a flag that records whether a custom scale was set. It is simpler to make 1 the field's initial value and drop the reset. A plugin that has never been given a scale still starts at 1 and keeps the same default. After the first call it is just never forced back.

Subclasses that read scrollScale probably need a quick check that none of them rely on the old reset. A test should set a scale, activate the plugin twice, and check that the scale survives.